The host's scripted commands "hover", "leave" and "act" find world interactables through reflection, by looking up public methods named GetPrimaryAction, OnHoverEnter and OnHoverExit and then taking the first Action-typed member of whatever action object comes back. This is fragile. Renaming a member, or adding a second Action field, quietly changes what gets called, and the compiler never checks that any of it matches. The host should drive interactables through the game's own IInteractable contract so that mismatches fail at build time. The messages the host prints for nodes that cannot respond should stay.

Right now the hover and leave commands simulate mouse enter and exit when the node is a Control. For any other node they go to CallIfPresent, which looks up a public parameterless method by name and invokes it, or prints "does not take" when it finds none. Act does the same kind of name lookup for GetPrimaryAction. If that returns a non-null object, it scans the object's properties and then its fields for the first value of type Action and calls it. The comment on Act even says interactables are "found by that member, as the engine finds scripts." None of this is checked by the compiler, and choosing "the first Action member" depends on declaration and reflection order.

The game already has an IInteractable interface in Prisatra.Scenes, and its action type has a Callback. I'll reference that namespace and pattern-match on the interface instead. For hover and leave I'll split each command into two guarded switch cases: Control first, then IInteractable. That keeps the old precedence, where a node that is both still gets the simulated mouse event. Act becomes a three-way branch: not interactable, no action offered (GetPrimaryAction returns null), or call action.Callback(). Once both reflection helpers are gone, System.Linq and System.Reflection are no longer needed.

One behaviour change I need to accept: hover or leave on a node that is neither a Control nor an IInteractable used to print "does not take …". Now it matches neither guarded case. I still need to check what the switch's default arm does with an unmatched verb/node pair, probably the same path as any other unsupported command. The "is not interactable" and "offers no action now" messages stay. The "its action has no callback" message goes away, because the callback is now a typed member. I should confirm whether Callback can be null, since invoking a null delegate would throw instead of printing something.

Tests should cover four things. Act on a plain node prints "is not interactable". Act on an interactable whose GetPrimaryAction returns null prints "offers no action now". Act on an interactable with an action runs exactly that action's Callback. Hover and leave on a non-Control interactable call OnHoverEnter and OnHoverExit, while on Controls they still simulate mouse enter and exit.